The Sicoob API v3 integration has a response model for a successful boleto query whose name also says "registro" (registration). This makes it easy to confuse with the registration responses, and it is also read when a registration is being confirmed. That makes the flow hard to follow. I want the model to have a name that simply says it is the successful query response, with every use in the Sicoob v3 integration updated. Boleto status mapping, cancellation handling and registration confirmation must keep working exactly as they do now.

Right now the successful query payload is deserialized into RetornoSucessoConsultaRegistroSicoobApiV30 in the web-service call path when the query returns success. Three other places also use the type. ObterStatusRetornoBoleto takes it as its parameter and maps the bank's situation text to a StatusDeBoletoEnum. PreencherDadosDaRespostaConsulta pattern-matches on it to set StatusRegistro and handle Cancelado. A later switch matches it to read resultado.nossoNumero and mark the document Confirmado. The extra "Registro" in the name makes the type look like a registration response, which it is not, and that muddles a file that already handles registration, query and write-off responses.

I'm renaming the class to RetornoSucessoConsultaSicoobApiV30 and updating every reference in this file. I'm not adding a second type and I'm not keeping an alias. The switches dispatch by runtime type, so if two similarly named classes existed side by side, a case could quietly stop matching what the deserializer produces. One renamed type avoids that risk, and any reference I miss fails at compile time. The class definition itself lives elsewhere and has to be renamed there too. I still need to search the solution for any other references, such as other Sicoob handlers, tests or serialization setups that mention the old name.

Nothing about behavior should change. The existing comment about unknown situations mapping to status 0 and a possibly empty Cancelado message describes logic I'm not touching. A test should deserialize a sample successful query JSON and check three things: it still reaches the sucesso branch, the status is mapped as before (including Cancelado), and in the confirmation path nossoNumero is read and StatusRegistro becomes Confirmado.